Net height results are wrong. The distance from an element's top to a level is measured against the level's bounding box rather than the level's actual elevation, so the numbers don't match what users see in Revit. For elements in linked models the top is read in the link's own coordinates and never moved into the host model. The box used to find elements near a linked element's top face is also built with an untransformed minimum corner. As a result, linked geometry is matched to the wrong places. Heights should be measured from the level elevation, and linked elements should be handled correctly in host coordinates.

Right now NetHeighttoLevel and the floor-height helpers subtract BoxMin(l as Element) from the element's top Z. A Level's bounding box is not its elevation. Depending on view and extents it can be null or sit somewhere other than the datum, so the "distance to level" is measured from an arbitrary point. The doc comment even describes it as the level's box bottom. The right reference is l.ProjectElevation, and I'll update the comment so the example reads "elevation at 3.0 gives 9.5".

linkedfloorheight takes a Transform trasf but ignores it. It uses bounding.Max.Z straight from the linked element, which is in the link's coordinate space, then compares that against a host level. I'll pass the max corner through trasf.OfPoint before taking Z.

TopFaceBoxfilterlinked has a similar but worse mismatch. It builds the Outline from an untransformed bounding.Min and a transformed bounding.Max. That mixes two coordinate systems, and if the link is rotated the transformed max may not even be the max corner. Transforming only Min and Max isn't enough under rotation, because the axis-aligned extent in host space depends on the other corners. So I'll start an Outline at the transformed min and AddPoint the transformed max. I'll also add two opposite mixed corners, (Min.X, Max.Y, Min.Z) and (Max.X, Min.Y, Max.Z). Rotation in Revit links is about Z, so those plus the two extremes cover the XY footprint and the full Z range. Then I'll pad MaximumPoint by the same small tolerance as before. A test should use a linked element in a link that is both translated and rotated about Z. It should check that the filter outline encloses the host-space footprint and that linkedfloorheight equals the transformed top minus the level's ProjectElevation. I still need to check other callers of BoxMin on levels.